Today the in-run tests push hand-made levels such as CloudBridge, InRunGap or InRunLetters, or kill the player with a direct hit call. They do not exercise the game's real level flow. The tests should play through the normal spawned levels the way a player would: jump over holes, fall into them on purpose, and reach pickups on their own.

The shared test base has a PushLevel helper that loads a prefab from Resources under "Levels/" and hands it to Game.LevelSpawner. Several test files lean on it to force a setup. RunTests also fakes death with Player.Hit(Stumble) and loops RunAndJump. All of this skips the real spawning order, so these tests can pass even when ordinary levels are broken. I am dropping PushLevel and adding a SkateUntil(done, frames) helper that wraps EngineLoop.RunUntil. Each frame it reads the player's position. When the player is grounded, it presses Space if the Ground probe finds nothing 1f ahead. When the player is airborne, falling (y below the previous frame's y and under 0.5f) and still over a hole (no ground 0.5f ahead), it presses again for a second jump. Ground is a short linecast down at a given x.

The callers need updating too. A test that wants to die simply waits without SkateUntil, so the player runs into the next hole; Die's timeout becomes 3000 frames. Tests that need pickups or the cloud bridge skate until those things show up naturally. A test should pin down that SkateUntil actually keeps the player alive over gaps long enough to reach a target score. The double-jump condition is the fragile part if the jump height or the hole widths change.